Two routines misbehave on edge inputs, and the tests do not catch it. When Seek.SetTwoROIformOneROI runs over a volume where one slice's region never splits into two, and that slice's region is gone once the cut rises above its brightness, the output for that slice should stay exactly as the caller passed it in. Separately, ROI.TrimRVROI needs a defined centre when the first trim point lies far above the second and no column is far enough. The tests should pin both behaviours so they cannot drift.

The existing split test uses five identical slices and a `divided` array that starts zeroed. That hides the case I care about. A slice whose region never separates is indistinguishable from one that was cleared, and every slice splits at the same cut anyway. I am keeping slices 0 to 3 as two 1000 pairs joined by a 600 bridge. Slice 4 becomes a flat run of 700, so it is one piece at any cut up to 700 and empty above it. I am also filling `divided` with 9 beforehand. Then the assertion that row 1 of slice 4 is still all 9 shows that the routine left it alone, and did not write zeros or some empty result from a later, higher cut. I need to check in Seek how the per-slice write is guarded. Probably it copies whatever the last cut produced, even when that slice never separated.

For TrimRVROI, I want a case where trim1 sits at (55, 1) and trim2 at (50, 60). I set them through tapex and tbase with zero-based i = 54, j = 0 and i = 49, j = 59 on slice k = 1. No column up to 63 is far enough from trim1 here, so the search for the centre finds nothing. The intended fallback is column 63, which is probably the last column, on trim2's row, giving `hp.center[1]` = (63, 60). I need to look at how the search loop ends today. It may leave the centre unset or step past the edge.

Both tests reuse their existing fixtures, so the setup cost is small. The TrimRVROI call goes after the current assertions on `troi`, so those stay untouched. The key thing to pin is the exact untouched values and the exact fallback coordinates, not just that the code does not throw.